The property adapter needs to keep working after the shared data-type API is reworked. The grid's Minimum and Maximum values for published input pins must still show text formatted with the pin's IEC type info, not the raw stored value, through the reworked conversion path.

For the "Target.MinimumValue" and "Target.MaximumValue" properties, the adapter fills pinValue only when the pin is an input and published. It gets the text by calling ConvertToString on pin.ParameterDataType, passing the stored Parameter.MinValue or MaxValue, pin.PinIecTypeInfo and WorkingContext. In the reworked API, string conversion probably no longer lives on the data type as an instance call. It goes through the static ValueConverter.ConvertToString, which takes the data type as its first argument. So the two call sites have to move over. I keep the same inputs and the same published-input guard so the displayed text stays as it is.

I won't add a local wrapper or an extension method that imitates the old call. That would hide the new entry point, and it would drift if the converter's rules change. Other callers probably need the same migration. The copy handlers also have to follow the related API shifts: esResult is declared explicitly as IEsResult, and GetLocationNavigator takes an extra argument. A test should check that a published input pin shows type-formatted min and max text, and that an unpublished pin or an output pin leaves pinValue unset.